When a radio checkbox is destroyed, it stays registered in its named group until the scene unloads. A new checkbox created in the same group can then see the dead one as its checked member and report the group as already selected. A destroyed checkbox should leave its group immediately.

Radio groups live in the static radioBtns dictionary, keyed by group name. The comment on that dictionary says entries persist until OnSceneDestroy clears them. So a checkbox destroyed mid-scene, for example when a panel is torn down and rebuilt, still sits in its group's list. A rebuilt checkbox in that group would probably find the stale checked entry through IsCheckedRadioGroup. The class already has ClearRadio, which I take to be the way a box removes itself from its group. Calling it from a Unity OnDestroy handler seems simplest and avoids relying on every caller to unregister by hand. OnSceneDestroy still handles wiping everything on unload. I also need to update the dictionary's comment to describe the new lifetime.

I still need to check that ClearRadio is harmless for a checkbox that never joined a group, and for one whose group has already been wiped. The test should build a checked checkbox in a "weekday" group, destroy it, and advance a frame. It then creates an unchecked checkbox in the same group and asserts that IsCheckedRadioGroup is false.